Teach the planner a "no editing" mode, so a planner can be made read-only and item edits are not written back to the bound data. Its view-mode choices also lack a plain standard view. And other code reads and sets colour channels through call syntax, which the colour type does not offer.

Today the nested colour type exposes Red, Green and Blue as get/set properties over its backing fields. The EditModes enum stops at PopupDetail and the view-mode enum stops at MultiResourceDay. RaiseItemEdited is moving to compare EditMode against EditModes.None before it calls Databinding.Update. The other EditModes declaration, with doc comments, gains a None member as well. So this file's enums need the matching members or the two will drift apart.

I append None and Standard at the end of their enums. That leaves the implicit values of the existing members unchanged. For the channels, C# does not allow a property and a method with the same name. So I swap each property for a getter method and a void setter overload rather than keeping both. Any remaining property-style uses of Red, Green or Blue will then fail to compile, and I still need to look for them. A test should check that an edit made under the no-edit mode does not reach Databinding.Update, and that setting a channel and reading it back returns the same byte.